The export content page that lists studies and series needs to keep working with the updated LorbeRio DICOM library. It has to build cleanly against the new library. The study, patient and series details it reads from the first instance of each series must actually be filled in, because those details describe what is about to be exported. It should do this without loading whole images just to read header fields.

Today, when the page meets the first instance of a series, it calls GetSequenceFromPart10File with DicomReadMode.OnlyMetaHeader. It then feeds the resulting Sequence to study.Read, to a new ReviewerPatient's Read and to series.Read. A meta-header-only read probably holds little beyond the file meta group, so the study, patient and series attributes may come back empty. The related changes move to the library's new read modes: FmiOnly becomes IgnorePixelData, and EntireStream and ReadSource become Normal. So OnlyMetaHeader probably no longer exists in this form either. I'll use IgnorePixelData rather than Normal. These callers only need header attributes, and reading the full pixel data of the first image of every series would be wasted I/O. There is also a name clash. After the update, ScheduledProcedureStepModule, RequestedProcedureModule, GeneralSeriesModule and GeneralStudyModule are probably ambiguous between the imported namespaces. I'll add using aliases that pin them to LorbeRio.Common.Lib.IOD.Module, the same way the other files pin SOPCommon and SRDocumentGeneralModule.

The existing Instances.Count > 0 guard and the "first" flag stay as they are, so only one file per series or study is parsed. Instances without pixel data, such as SR objects, should read the same under IgnorePixelData. A test should export a known study and check that the patient name, the study fields and the series fields on the page match the file's dataset and are not blank.